When a player enters a redeem code of a type they have already used, they get the "同种类型的兑换码只能使用一次哦～" tip and then also the generic error tip. That doubled message is confusing. An already-used code should show only its own tip.

Right now, in each of the three code-type branches, the check on PlayerPrefs for "AZSJSLL", "BZSJSLL" or "CZSJSLL" shows the once-only tip. Then execution falls through to the end of the method. There, giveGold is still 0, so the generic error tip appears too. The existing comment even admits this: it says a path that leaves giveGold at 0, including an already-used code, shows the generic error tip. The cause is simply that the already-used branch doesn't stop.

The fix is to return right after the once-only Tip in each of the three branches. I could instead set a flag and test it at the end, but returning early is smaller and matches what the branch means. The comment then needs rewording to describe the new flow. Unknown or invalid codes keep reaching the final check with giveGold at 0 and still get the generic tip. Valid first-time codes are unaffected. A test should enter each code type twice: the second attempt must show only the once-only tip, with no ADCallBack call and no generic error.